The data-access classes describe bound parameter types with several overlapping names for the same kind of value. Numbers appear as VarNumChar, TypeDouble or Long, text as VarChar or TypeString, and dates as DateTime or TypeDate, depending on which class is read. This makes the classes hard to read and easy to get wrong when a new field is added. Every class that builds select, insert or update commands should use one small, consistent set of parameter types (Decimal, String, Date and Blob), and each column should keep the kind of value it binds today.

In this class the three constructors and the insert and update paths bind their parameters with the older names. The numeric columns LD_ID, LM_ID, LDT_CODE, LD_TPINTCODE, LD_SECTIONSQTY and LD_PBMULTFACT use ItemType.VarNumChar. The text columns, including the LD_DESCSHORT lookup key, use ItemType.VarChar. LD_REGDATE uses ItemType.DateTime. The other classes that change alongside this one have the same kinds of values under different names: TypeString, TypeDouble, TypeDate and TypeBlob in the user photo code, and Long and DateTime in the transport provider code. There is no technical reason for these differences. The names simply grew apart from class to class, and the aim is for every class to use one vocabulary.

The mapping I use is mechanical and keeps each value's kind. VarNumChar, TypeDouble and Long all become Decimal. VarChar and TypeString become String. DateTime and TypeDate become Date. TypeBlob becomes Blob. Decimal fits every numeric case here because the keys are already decimal in the signatures: LineDetailsLM takes decimal pLm_id and pLd_id, and DataBase.Max.NextValue returns a decimal. Binding them as Long or Double only added a conversion. I don't change any SQL, any condition string such as "WHERE LD_ID = <<LD_ID", or which columns appear in the SET lists. Update still moves a line detail to another LM_ID and still finds the row by LD_ID alone.

I did consider mapping by column type in the database and fixing any binding that looks wrong while I'm in each file. I'm not doing that. I keep the mapping one-for-one so this stays a rename and nothing changes behaviour. For example, the user photo code binds USR_ID as text in its update condition but as a number in its insert. That mismatch stays exactly as it is. It probably deserves its own look, but folding it into this change would mix a behaviour change into a rename. The same goes for the transport provider fields that are added without an explicit type. They keep whatever default the Add overload gives them.

The part I need to check most carefully is what the underlying binder does with each new name. VarNumChar hints that numbers may have been sent as numeric text. If Decimal now sends a real decimal parameter, comparisons against number columns should still match, but I want to confirm that for LD_ID and LM_ID. The change from DateTime to Date matters even more. LD_REGDATE and the other REGDATE fields must keep their time of day. If Date truncates to midnight, the stored data silently loses information. I also need to confirm the Blob binding for USRPH_PHOTO, which receives the image buffer.

Beyond this class and the ones alongside it, every remaining use of the old names across the project has to move in the same pass. Otherwise the vocabulary is only half unified. Once nothing references the old members, they can probably be retired from the ItemType definition. I should search the whole solution, not just the Class namespace, before doing that.

A test should insert a line detail with a fractional LD_PBMULTFACT and an LD_REGDATE that carries a time of day. It should then load the row back through each constructor, by LD_ID, by LM_ID and LD_ID, and by LD_DESCSHORT, and assert that the keys match, the multiplier keeps its decimal places and the registration timestamp keeps its time. An update that changes LM_ID should be found again under the new pair. Similar round trips for itinerary types and user photos would cover the Blob binding and the remaining renames.